Tests that check dragging an icon currently reach into Unity internals: they set Input.mousePosition by hand and raise EventTrigger events directly, and the command tests keep their own drag helper for this. Dragging should be a scripted command that both tests and people at the host's command line can use. It should drop an object at a screen point or onto another object and report where it ended up. The story test should check the icon's whole position, not just its x coordinate.

Right now the story test moves MiningIcon by setting Input.mousePosition to (300, 200, 0) and raising EventTriggerType.Drag on its EventTrigger. It then asserts only on transform.position.x, so a wrong y would slip through. CmdTests has its own Drag helper that raises BeginDrag and EndDrag and fakes OnMouseEnter and OnMouseExit on CmdHolder. A shorter drag sequence is written out separately in the story test. A drop command in the host's command reader can raise BeginDrag, move the mouse, raise Drag, run a frame, and raise EndDrag around the target's mouse enter and exit. With that, both tests go through Game.Play, and a person at the command line can drag too.

In this test I replace the manual steps with "drop MiningIcon 300 200". I assert the full Vector3(300, 200, 0), which pins the z to zero as well. Once the test no longer raises EventTrigger events itself, the UnityEngine.EventSystems using is no longer needed and can go. Engine.Errors must stay empty after the drop.